The pattern class in the plate library carries names that make the code harder to read and maintain. The repeatable is cast into a local called thisAsShape, even though it is not "this". Throwaway out-variables such as foo, bar, x, y, foundX, foundY and _origin are declared only to be ignored. A result flag is called retVal. This is part of a wider naming cleanup across the plate code. I want this class to read clearly, using meaningful names and discards for ignored outputs. Every public method must keep its exact behaviour and return values.

Right now, IsPointInShape, GetShapeOrigin and the nearest-point lookup each cast Repeatable to Shape into a local named thisAsShape. That name suggests the pattern itself is being cast, but it is the repeatable. Several callers also declare variables only to satisfy an out parameter. IsPointInAnyShape declares foo and bar for GetShape. GetShape declares _origin for GetShapeOrigin. SnapToPointInShape declares x and y. The nearest-point method declares foundX and foundY. None of these is ever read afterwards. SnapToPointInShape also stores its result in retVal and returns it at the end.

None of this is a behaviour bug; the problem is readability. The leading underscore in _origin looks like a field name. Names like foo and bar hide the intent that the value is deliberately ignored. C# discards (out _) say that directly and remove the separate declaration lines. So I plan to rename thisAsShape to shape and replace every ignored out argument with a discard. I'll rename retVal to found, because it says whether GetShapeOrigin located a containing shape. The origin variable in SnapToPointInShape and the nearest-point method stays a real variable, because both read it afterwards.

One thing to watch is the name shape inside a class that also calls the static Shape.GetOrigin. C# is case-sensitive, so the local shape and the type Shape do not clash. Shape.GetOrigin(this, xRep, yRep) still resolves to the type. I also have to make sure no discard replaces an out argument that is read later. In the nearest-point method, xRep and yRep are the method's own out parameters, filled by FindNearestPointInShape. Only the values from GetShapeOrigin are discarded there, and those were never used. GetShape still forwards its real xRep and yRep, discarding only the origin.

The same cleanup is happening in the neighbouring plate classes. A blocking pattern becomes pattern. Short parameters p and s become pattern and shape, with their param doc tags updated to match. An element name becomes plateElement. The misspelled bbOfset parameter becomes bbOffset. Here, the XML doc comments in this class don't mention the renamed locals, so they need no update. Any refactoring tool that keys on parameter names is unaffected, because only locals change.

Since this is behaviour-preserving, existing tests should cover it. Still, I want cases that pin down a few things. IsPointInAnyShape should agree with GetShape for points inside and outside a repeated cell. SnapToPointInShape should return the cell origin and true when inside, and the unchanged input point and false when outside. A pattern whose Repeatable is not a Shape should still return false from IsPointInShape, GetShape and the nearest-point lookup. In that last case the lookup's xRep and yRep should stay -1.